The follow and follower list handlers check their responses against a shared game-result enum. The regenerated protocol now gives each response its own result enum, with the success value named Succeed. These checks no longer match the message types and need to follow them, so the lists load again.

Today the follow handler parses PlayerFollowListRes and the follower handler parses PlayerFollowerListRes, and each compares res.Result with Fennono.EGameResult.Success. Elsewhere, ServerListRes, SelectServerRes and SaveEmojiRes checks are moving to a per-message Types.EResult.Succeed. This points to Result on these two responses probably now being typed as their own nested enum as well. Against that, comparing with EGameResult either fails to compile or compares unrelated enums. When that happens, the follower toggle is not switched on and the players are not added.

I'll compare against PlayerFollowListRes.Types.EResult.Succeed and PlayerFollowerListRes.Types.EResult.Succeed, each against its own message's nested type. I won't cast to int or keep EGameResult, because that would hide a mismatch in values. The success branches stay as they are. I still need to search for other uses of EGameResult.Success and the old Success/Successed names. A test should feed a Succeed response to each handler and check that the toggle turns on and the list fills. It should also check that a non-success result leaves them alone.